The connect callback sometimes never reports success: when the share app answers quickly, the caller waits forever. After the client list is reset, the master app also drops out of the list, so later connects misbehave. Connects should always report their outcome.

Today the connect path builds the Connect message and calls router.write inside the locked block. Only after leaving the block, if res is true, does it subscribe connectOn to appMaster.ActionOnConnected. That leaves a window. If the share app connects and ActionOnConnected fires before the subscription, connectOn never runs and result(true) is never delivered. The fix is to subscribe before router.write, and only when result is non-null. The code after the block then only reports failures through result(false). I'd rather do this than keep subscribing after the lock and add a check for "already connected", because subscribing first closes the race without a second source of truth. I still need to look at whether repeated connects can stack handlers.

Separately, the reset path copies apps to apps_local, then clears apps and appMap. That also drops appMaster, which later lookups probably expect to stay registered. So I re-add appMaster to apps right after the clear. appMaster is still in apps_local, and I need to check what the loop over apps_local does to each app. A test should fire ActionOnConnected synchronously during the write and expect result(true). It should also confirm that apps still holds appMaster after a reset, and that a reconnect still reports its result.